Replaying a recording past its end can hang. When playback time runs beyond a body's last keyframe, the replay should hold that final pose and return promptly. This matters because replays routinely play out longer than some bodies' recorded tracks.

In the replay keyframe search, the walk looks for the pair of keys around the current time. It has a branch meant to clamp both bounds to the last key once the time reaches or passes the final keyframe, and that branch also ends the walk. Right now the check reads `time >= currenttime`, which is reversed. For a time beyond the recording it is false, so the loop probably never breaks and setTime spins forever. For times inside the range it can clamp too early. The fix is to flip the comparison to `<=` so the clamp fires exactly when the time is at or past the last key. I want this rather than a separate guard before the loop, because the comment already says this branch is the loop's exit.

In the existing replay test I'll build a SoftBodyReplay from the saved XML and call setTime past the end. Because a regression would hang rather than fail, the call runs on a Task with a 5-second wait that must finish. The test then asserts the point mass sits at the last keyframe's position, (4, 2).